Under Mono, the console's custom fonts (the segment display font and Trade Gothic) render on screen as empty boxes, so readouts and labels are unreadable. The same text should display correctly on Mono as well as on .NET, since the club screen depends on it.

Right now the font list is built from privateFontCollection: each Font is created from a family such as renridorT27seg or tradeGothicLtBold, at a fixed size and style. On .NET that works, but on Mono fonts built from a private collection draw as empty boxes on screen. The families are also installed on the system on those machines, so building a Font by family name should resolve to the same face through the normal font lookup. I would rather keep the private-collection path and the list order intact than duplicate the whole list for Mono, so at the end I map each font to a new Font(FontFamily.Name, Size, Style) when Type.GetType("Mono.Runtime") is non-null. That way every index that callers use still lines up.

One edge case is that if a family is not installed, Mono probably falls back to a default face silently. Another is that the replaced private-collection fonts are not disposed. A test should check that on Mono the fonts keep their sizes and styles and come from named system families.